An exception thrown during the background check in this class ends the whole program, even though callers expect that check's failures to be silently ignored. Any failure on that thread should be absorbed, and the local database connection should not be left open.

The method starts a new thread whose delegate does all the work. It reads the database, queries disk drive info through GetDiskDriveInfo, then calls NewHashTest and ReactivationCheck. Callers already ignore this check's failures, but only for exceptions on their own thread. An unhandled exception inside the ThreadStart delegate runs on a separate thread, so nothing catches it and the process terminates. Catching around thread.Start() would do nothing for the same reason. The handling has to sit inside the delegate.

I will wrap the whole delegate body, including the early-exit branch, in a try with a bare catch. In the catch I close DataAccess.myConnectionLocal, because a failure partway through probably leaves it open. Closing an already-closed OleDb connection is normally harmless. I still need to check that myConnectionLocal can never be null here, since a throw inside the catch would bring the crash back. A test should force an exception inside the delegate, then assert that the process survives and that the connection ends up closed.